The level-up effect script (class shengji) uses cryptic private field names: aa, m and emits1. These say nothing about their purpose, so anyone reading the fade logic has to work out that one is a flag, one is an alpha value and one is a particle emitter. Rename them so the code reads clearly. The fade timing, the particle burst and the material tinting must behave exactly as before.

Right now OnEnable sets aa to true, resets m to 1 and starts TimeOut. TimeOut turns emits1.emit on, waits 0.5 seconds and turns it off again. While aa is true, Update lowers m by 0.5 per second and writes it into color.a. It then pushes that color to the shared MMqiu material as _TintColor. Once m is no longer above zero, it clamps m to 0 and clears aa. The logic is fine. Only the names hide it: aa is really "currently fading", m is the alpha, and emits1 is the emitter found under the child "Particle1".

I'll rename them to fading, alpha and particle1. The last one matches the child object name, which helps more than a generic "emitter". All three are private, and nothing outside the class should be able to touch them. The serialized public field MMqiu keeps its name, because renaming it would probably drop the material assignment on any prefab or scene that references it. The constructor defaults (alpha 1, color gray), the 0.5 rate, the 0.5-second burst and the clamp condition all stay the same. No test is really needed beyond checking that the effect still fades to zero in about two seconds on each enable and emits once.